When the button settings file does not exist yet, it is always created with the default font and size, even when a specific font and size were requested. A first-time save therefore loses the user's choice. The new file should store the requested font and size, falling back to the defaults only when none were given.

Right now, when loading the settings file throws FileNotFoundException, the handler writes a fresh document with an empty Root element. It then appends a ButtonRightDefault element whose DefaFont and DefaSize attributes always come from DefaFont and DefaSize. Any font and size the caller passed in are ignored on that path, so the first save only records defaults. The requested values are probably only written when the file already exists.

I'll choose the attribute values where they are set. When newFont is non-null and newSize is non-zero, I'll write NewFont and NewSize, converting the size with Convert.ToString. Otherwise the defaults stay, so calls with no request behave as before. The test uses the lowercase newFont and newSize but writes the capitalised NewFont and NewSize, and I still need to confirm how those relate to the lowercase fields. I'll also update the comment. Tests should delete the file, then check that a call with a font and non-zero size creates it with those values, and that a null font or zero size gives the defaults.